In the BLAST results form, the HSP properties panel has an Annot ID box. For a hit on an annotation (a protein subject whose name gives the annotation id), that box does not show the annotation's id. It should show the hit's annotation id so users can tell which annotation the HSP matched.

The textBoxAnnotId in the HSP property grid is bound through binderHsp to "Parent.Hit.GenomeDnaId". That is a genome DNA id on the underlying BlastHit, not the annotation id. For protein reports, the annotation id comes from the subject name and probably sits on the RealTimeBlastHitResult as AnnotId. So the box shows the wrong value, or nothing, for annotation hits. The smallest fix is to rebind the control to "Parent.AnnotId" in the designer file. The label already promises an annotation id, so adding a separate control for it would be the wrong move. I should check whether anything else expected GenomeDnaId in that box.

A test should build a RealTimeBlastHitResult with a distinct Hit id and AnnotId, wrap it in a BlastHspResult, and set it as the grid's DataSource. It then reads textBoxAnnotId.Text and asserts it equals the AnnotId ("5"), not the hit's own id. The grid is disposed afterwards.